The equip_info enum has its names swapped: quality_lv points at the enhance level column and lv at the quality column. DataManager cancels this by reading the opposite members. Name each index after its real column so the code reads plainly and new callers don't pick the wrong value.

The doc comment on UnitEquipIndex says an equip_info row is [0] enhance level, [1] quality, [2] star, [3] exp. Today, though, quality_lv is 0 and lv is 1. DataManager compensates by inverting the reads: GetEquipLevel indexes with UnitEquipIndex.quality_lv and GetEquipQualityLevel with UnitEquipIndex.lv. The results come out right only because the two mistakes cancel, and the comment has to explain that. Anyone else who uses the enum by its names reads the wrong column.

I'm fixing the names at the source: lv = 0 and quality_lv = 1. The two DataManager getters then switch to the member that matches their meaning, so their return values stay the same. I'm not keeping the swap and adding more comments, because that leaves the trap in place. Any other code that uses these two members probably relied on the swap and still needs checking, since its behaviour flips. A test should give a known equip_info row to both getters and assert that level comes from column 0 and quality from column 1.